Bug reports record an asset bundles version in their metadata. That value should match the version the game actually uses when caching and loading bundles. If the two sources can drift apart, the reported value misleads anyone triaging a report about stale or mismatched bundle content.

The bug report builder fills METADATA_ASSET_BUNDLES_VERSION_KEY from PackCategories.currentVersion. The new bundle loading task passes Resource.AssetBundlesVersion.NUM to UnityWebRequestAssetBundle.GetAssetBundle as the cache version. Its doc comment says a new version gets loaded fresh because of that number. So the version that decides what is cached is NUM. The report should carry that same value and not a separate pack-category figure that may no longer be updated in step. I could try to keep PackCategories.currentVersion in sync, but that leaves two sources of truth. Reading NUM directly is simpler.

The namespace is written out, so this file probably needs no new using. I still need to check whether PackCategories.currentVersion has other callers or can be dropped. Related files also move Lang into Localization.Generated, so the references here may need a look for the same move. A test should assert that the metadata value equals AssetBundlesVersion.NUM.ToString().